On the compact product lookup screen (Compras > Consulta), if I look up a product and order it from a supplier that has no OEM history for it, the order line is not saved with the product's OEM. It should be stored with the OEM of the selected product, so orders stay traceable by OEM.

When the selected tab changes, the form picks up sCodigoProducto from utTab.SelectedTab.Text and pushes it by chained assignment into the CodigoProducto of cConsulta_DatosProducto1, cConsulta_Inventario1, cConsulta_Transito1 and cConsulta_Proveedores1, then calls LoadData on each. The order panel, cConsulta_Pedido1, is left out of that chain. It probably keeps a stale or empty product code. So when the supplier has no OEM history, the panel has no product to take the OEM from, and the detail row is saved without it.

The least disruptive fix is to add cConsulta_Pedido1.CodigoProducto to the same chained assignment. Then every panel gets the same code at the same point. I still need to check that setting the property is enough for the panel to resolve the OEM when it saves, and whether it also needs a LoadData call. A test should look up a product by its OEM, choose a supplier and an order, confirm the order dialog, and then assert that pedidosdetalle.oem equals the product's OEM.